The dose description's geometries list is typed against a pgObject in the global namespace. It should use the pgObject that belongs to the cysario.desc.dose schema. The dose message should then reference its own geometry type, consistent with its other lists.

Right now `_geometries` and the `geometries` property (ProtoMember 5) are declared as `List<global::pgObject>`. Every other list in this class, the activities, source meshes and sources, is qualified with `global::cysario.desc.dose`. So geometries is the odd one out. It points at a type outside the package, probably one left behind when the generated schema classes were moved under namespaces. The other files show the same kind of cleanup: core and physic types now live in proper namespaces, and enum members get readable names. I'll requalify both the field and the property to `global::cysario.desc.dose.pgObject`.

I am not adding a using alias or a `using global::pgObject`, so the style stays the same as the other members. The wire field number and Name stay untouched, so serialization is unaffected. I still need to check that a `pgObject` exists in `cysario.desc.dose`, and find any callers that build `global::pgObject` instances to add to `geometries`. A round-trip test should serialize a message with a geometry and read it back into the dose type.